In the level-loading code, the buffer that holds the compressed level map has the generic name obj. This hides its purpose, and it sits next to pathData, which does have a clear name. The buffer should get a descriptive name so the loading code is easier to read and maintain, with no change in behavior.

At present the level loader fetches the path bytes into pathData. It then allocates levelMap as a 10000-entry sbyte array, and fetches the compressed map bytes through p_getFile_byte, using the map_index entry of p_indexTable3 offset by (level - 1) % 8. That buffer is stored in a local called obj, passed to decompressLevel with offset 0 and its full length, and then set to null before levelTimes is read. The name obj says nothing about what the buffer holds. Readers have to work out from the map_index arithmetic that it is the raw map data.

I'll rename the local to mapData, which matches pathData, and change all three uses: the declaration, the decompressLevel call, and the null assignment. The index math, the decompressLevel arguments and the clearing of the reference all stay exactly the same, so behavior does not change. The local is declared inside this block, so I need to check that nothing anywhere in the method already uses the name mapData. A plain load of one level before and after the rename should give an identical levelMap.